The solar plants plug-in no longer builds against the current host and geometry libraries. Several enum members, member names and type names it uses have been renamed or moved. Examples are the view-update reasons, undo modes, numeric value types, polygon plane and winding types, AEC file categories, menu categories and the parts-list update call. Other plug-ins are being moved to the same API. This one needs to compile again and keep its behaviour: the solar widget menu entry, distance editing, outline clipping, the fallback profile, and undoable insert and remove of solar plant data.

The plug-in class still speaks the old host vocabulary. Initialize fills a bare LocalDataTypes dictionary. It registers the solar widget menu under SubMenuCategories.Views with MenuEntryActivation.ButtonClick. The exclusion toggle calls UpdateView with only ViewUpdateReason.BaseObject. The distance dialog asks for NumericValueType.Distance. Outline clipping uses Plane3, a bare AxisType and WindingRule.ToTheLeft. The fallback U-profile looks up AECCategoryType.Profile. Solar plant data is inserted and removed with Document.UndoMode.AddUndo. The parts-list refresh calls UpdateSolarPlant. None of these names resolve against the current libraries, so the file fails to compile. Nothing in the plug-in's own logic is wrong.

The sibling files moving at the same time show the pattern. NumericValueType.Distance becomes Length in the panel properties page. The Util namespace import becomes a static import of a Util type. Result, ExclusiveMode and ViewUpdateReason members get new names. So I map each old name to its current counterpart and do not touch the surrounding logic.

A few mappings need judgement. LocalDataTypes now lives on SolarReimbursementData, so I qualify it there. I keep the "DE" guard as it is, because Add still throws on a duplicate key if Initialize runs twice. ResourceHelper is ambiguous at the singular-panel text, so I fully qualify it to the Torvolio.CaltaRa one. AxisType and WindingRule become Util-qualified. WindingRule.ToTheLeft maps to CounterClockwise. That has to be the same orientation, or the base-contour count flips and the outer contour and holes are picked the wrong way round. The ButtonClick-to-Active activation, the Views-to-ViewOther category and AddUndo-to-CreateItem are my best reading of the renamed members. I want to confirm them against the host's enum documentation rather than assume they are exact equivalents. The same goes for UpdateView taking ObjectManipulation plus the view map. Otherwise the checkable widget entry or undo of the inserted data could quietly behave differently.

I am not trying to fix the known limits the comments describe. The clipper still flattens topClip by dropping its Z in the polygon frame. It still returns early when no outline point lies inside the clip and nothing crosses it. The fallback profile is still created only when a loader is registered for the category. UpdatePartsList still throws if it runs before Initialize has created the parts-list control. Those are separate concerns. Folding them into an API port would make it harder to review.

Other files need the same treatment. The panel properties page needs its dialog-result names, plant category and value type updated. The construction tools need the same renaming, and further plug-in files probably need it too. Because AECCategoryType.Profile and AECCategoryType.Plant each turn into a new category, I need to check that .profile files are still served by the category this file now uses.

For verification, the file must first compile. After that, tests should cover these points. Toggling the solar widget entry shows and hides the widget and keeps its checked state. The distance dialog edits in length units. Clipping a polygon with a counter-clockwise outline and an inner hole still yields exactly one base contour. Inserting solar plant data and then removing it can each be undone. Running Initialize twice does not throw on the reimbursement registrations.